In the EU export limits dialog, editing a limit changes the company's saved limits straight away, even if the user then presses Cancel. The dialog currently works on the live limit objects, so any edit survives the next time the dialog is opened. Cancel should discard the edits and leave the saved limits unchanged. Only Apply should store the edited values. This matters because users expect Cancel to undo what they typed, and a stray edit to an export limit silently changes company data.

Today the repository's ReadEUExportLimits returns companyData.EUExportLimits itself, and the interface comment even says changes to those limits stay in the company data. The view model binds Source to that list, so setting a Limit in the grid mutates the stored object. The current test spells this out: after editing Source[0].Limit, a freshly resolved EUExportLimitsViewModel already sees 150000. ApplyExecute and CancelExecute only set DialogResult and run CloseView, so neither affects persistence.

I want reading to hand out copies and writing to happen explicitly. In the repository I'll copy each limit (Symbol, Nazwa, Limit) into a new list on read. I'll add a save method on IEUExportLimitsRepository that stores a copy back into companyData. I could instead snapshot and restore values inside the view model on cancel. But that keeps the repository leaking live references, and any other consumer could mutate company data by accident. Copying at the repository boundary fixes it for every caller. Copying on save as well stops the dialog's Source from staying aliased to the stored data after Apply. The view model needs the repository kept in a field so ApplyExecute can save Source before setting OK. Other implementations of the interface, if any, will need the new method, and that still needs a look.

The test should run cancel first: DialogResult is Cancel, CloseView ran once, and a new dialog still reads 100000. Then Apply gives OK, CloseView has run twice, and a new dialog reads 150000. The layout-per-user part stays as it is.